Engine hours adjustment history breaks on machines with a non-English culture. When the current culture uses a comma as its decimal separator, as de-DE does, an EngineHours value such as 512.25 no longer round-trips through serialization. The comma-separated record picks up an extra token, or the number reads back wrong. The history should return correct values whatever the current culture is, and a test should guard this.

AssetEngineHoursAdjustInfo serializes its "I" subnode with String.Format "{0},...,{6}" and parses EngineHours back with Convert.ToDouble(tk[6]). Both calls use the current culture. The comment next to the parse already says the comma-separated format depends on EngineHours not containing a comma. Under de-DE, 512.25 is written as "512,25", so it splits into an extra token, and the parse is culture-sensitive as well. The ticks and ids are integers, so they are not affected. Only the double is. I'll pass CultureInfo.InvariantCulture to both the String.Format call and Convert.ToDouble. Escaping the value or changing the separator would alter the wire format. Fixing the culture on the two calls keeps the format exactly what an invariant-culture host already writes. The file still needs a using for System.Globalization.

In the client round-trip test, I'll set CultureInfo.CurrentCulture to de-DE only around the GetEngineHoursAdjustmentHistory call and restore it in a finally block, so other assertions and tests are not affected. The existing tuple assertion on LogId, EngineHours 512.25, Notes, UserName and EngineHoursTime ticks then pins down that the fractional value survives under a comma-decimal culture.